The authorization utility no longer builds against the shared BriveVel library. That library now lives in the `BriveVel.Commons` namespace and uses English-named members for its tip-code and product-type enums. The old Chinese-named enum members no longer exist. The product type on authorization records also no longer compares directly against the enum. The utility should compile against the current library and keep reporting the same situations to callers. Pages that react to specific tip codes, and the reconciliation result that surfaces a forced-shutdown message, must keep working. Otherwise the authorization flow and its UI warnings break.

The utility imports `Common` and refers to `TipCodeEnum` and `ProductTypeEnum` by Chinese member names: 资源占用, 授权信息不合法, 授权过期, 授权接近过期, 授权程序异常, 点数即将用完, 刀具_刀具号 and 主机_产品序列号. The shared library these come from now sits under `BriveVel.Commons` and exposes English members instead. Every one of those references fails to compile. The `using` line and each enum member need updating. The surrounding logic, log calls and `EVVEZO.Language` message texts stay untouched.

The real work is picking the right English member for each old meaning, since nothing enforces it except reading intent. The sync-lock rejection becomes `AlreadyExec`. The panel-must-reauthorize case becomes `FailedGenerateSerialNumber`. The expired tip becomes `ExceedRemindDeadline` and the near-expiry tip becomes `ReachRemindDate`. The catch-all exception becomes `ExceptionSync`, and the forced-close warning becomes `AuthPointsExceeded`. I apply the same mapping in both places that build expiry tips, so the two code paths keep agreeing. I don't invent local aliases or a wrapper enum. That would only hide the library's vocabulary and give callers two names for one thing.

Tip codes are compared elsewhere, so producer and consumer must change together. Inside this file, the reconciliation result scans `tipList` for the forced-close code and returns that tip's `TipInfo` instead of the plain success text. The check and the `First` lookup both have to use `AuthPointsExceeded`, exactly the code emitted earlier. If they differ, the warning is silently swallowed. Outside this file, the auth page that shows a warning dialog switches to checking `FailedGenerateSerialNumber`. That matches what I emit for the panel case. Any other page or service that switches on the old members probably needs the same pass, and I should search for them.

For product types, the authorization record's `ProductType` now seems to be a plain integer, so the comparisons need an `(int)` cast on the enum. The old tool-number type maps to `DurationSale` and the host serial-number type to `FeatureSale`. The auth page already maps stored 1 and 2 to `CountSale` and `DurationSale`. What I still need to look at is whether the integer values of `DurationSale` and `FeatureSale` equal what the records actually store for those old categories. A cast that compiles but points at the wrong number would change which records the filters match, with no error to show it. I'll read the enum's definition rather than assume.

Edge cases are mostly about collisions and defaults. If two old members mapped onto one English member, callers could no longer tell those situations apart. I'll check that none of the mappings here overlap. The exception path and the sync-lock path must stay distinguishable, because callers may retry on one and not the other. The `GlobalParams.PANEL_NUMBER` and `CommonData.成功` references keep their names and now resolve from the EVVEZO common definitions.

Tests should pin down which tip code each path emits: sync-lock busy, panel reauthorization, expired, near-expiry, exception, and forced close. They should check that the reconciliation result returns the forced-close `TipInfo` when that tip is present and the success text otherwise. For the product-type filters, a test with records of each stored integer type should confirm the two counts still pick up the same records as before. That guards against a mismatched enum value.